The Issue5 tests are harder to read than they need to be. The digit-reading helper takes a sign argument that only one test uses, and that test splits the HUD dump in two and reads each half separately just to glue the results back together. Other spots are also noisy: a store manager fetched again on every assertion, a one-use levels array, and three separate asserts checking a single layout. I want these tests to say plainly what they check and still check the same things, so they are easier to maintain as issue 5 work goes on.

The helper Digits currently takes a dump and an int sign. It regex-matches every active digit entry, parses the x position and the digit, optionally keeps only entries whose Math.Sign(x) equals sign (sign 0 keeps all), orders by x and concatenates. The score test calls it with 0. The revive test calls it twice on the Distance dump, once with -1 and once with 1, and concatenates the results to compare against meters followed by gold.

Ordering everything by x already puts all negative-x digits before all positive-x digits, so Digits(hud, -1) + Digits(hud, 1) is the same as a single left-to-right read. The sign filter adds nothing, so I drop the parameter and make Digits simply read the digits left to right, with a short comment saying so. Both call sites then pass just the dump, and the revive test no longer needs the hud local. I'm not adding a separate helper for the HUD case: one plain ordering covers both tests.

There is one edge case. With sign -1 or 1, a digit at exactly x = 0 was dropped, because Math.Sign(0) is 0. Without the filter such a digit would now appear in the string. For the Distance HUD that seems unlikely, since meters sit on the left and gold on the right. I'll keep it in mind if the revive test starts failing on an extra digit. The regex and the parsing stay as they are.

In the store-level test, StoreManager.GetInstance() is called inside every assertion. I'll fetch it once before the loop as sm, next to dm, which also reads better. The levels array is used in only one place, so I'll inline it as new[] { 0, 1, 5 }[k]. That matches how the expected configs and the CiTie time and multiplier arrays are already indexed in the same loop, and it makes the test read as a table indexed by k. Behaviour is unchanged: for each k every StoreItemType gets the same level, the config is checked at 800 meters and again at 4001 meters, and the CiTie info is compared.

In the Distance layout test, the three asserts on count, first x and spacing become one tuple assert, (12, -0.87f, 0.25f) against (xs.Length, xs[0], xs[1] - xs[0]). This is the same style the test already uses for the localScale pair just above. One thing I have to check: the old float asserts allowed a precision of 3 digits, while a tuple Equal compares exactly. The positions and their difference must therefore come out exactly as those float literals. If they don't, I'll keep the precision-based asserts instead of loosening what the test means.

Nothing outside this test class needs to change, because Digits is private to it. The tests should still pin down the same things as before: the score digits equal gold * 100 + 2 * meters, the HUD reads meters then gold left to right, the red-gold config and CiTie values follow each store level, and the Distance layout has 12 active children starting at -0.87 with 0.25 spacing.